The style set tree code has small readability issues: a node is added using an explicit string cast on a null key, and the selected node's style set variable is declared as null and only assigned a few lines later. Clean both up without changing behavior.

When a category folder is missing, the code calls nodes.Add with a null key cast to string and the category as the text. The cast only picks an overload, so it adds noise if a bare null already resolves to the same Add. Before dropping it I need to check the overloads of Add on the nodes collection. Category is probably a string, so the key-and-text form is likely the only match. If another overload could also take null plus that second argument, the call becomes ambiguous or binds differently, and I would keep the cast. Compiling the project settles this.

In the selection handler, styleSet is declared as null before the early return on a null Tag and assigned afterwards. I declare and assign it in one place after that guard instead. The as-cast, the guard and the comparison with SelectedStyleSet stay exactly as they are. No test is really needed beyond checking that folder nodes are still created and that re-selecting the current style set still cancels.